Hiding all clones of a named asset throws as soon as one of those copies has already been destroyed. Loading a clone also breaks when the cached source asset has been destroyed but its name is still registered. Both paths should tolerate destroyed Unity objects instead of failing.

The method that deactivates every copy in m_dicClone[a_Name] calls SetActive(false) on each entry directly. The comment beside the loop already admits that, unlike CloseClone, it does no null check, so a copy that was destroyed elsewhere but never removed from the list makes the whole call throw. The fix is to mirror CloseClone and skip entries that compare equal to null, using Unity's overloaded null check. I am not pruning the list here, to keep the behaviour in line with CloseClone.

In the clone-creation path, m_dicData can keep a key whose cached asset is now a destroyed object. The ContainsKey check then skips reloading, and a dead reference gets used. Dropping that stale entry first lets the existing load branch repopulate it. Tests should destroy one clone and then deactivate all, and destroy a cached asset and then request a new clone.